This service class has a few small readability problems that make it slightly misleading to read. In the constructor, ClientId is assigned with a null-coalescing fallback to itself, even though it is always null at that point, and the comment spends time explaining why that fallback never matters. Every endpoint method builds its URL from an interpolated string that has no placeholders. I'd like these cleaned up so the code says plainly what it does. Behaviour must not change: the same endpoints are called, and ClientId still comes from the user's claims or stays null.

Right now the constructor stores api_ and http_ and then sets ClientId to ClientId ?? user_?.GetClientId(). The existing comment already admits that ClientId is still null there, so the left side of the coalesce can never win. The expression always reduces to user_?.GetClientId(). It reads as if there were an earlier value to keep, and that misleads anyone tracing where ClientId comes from. I'll assign user_?.GetClientId() directly and cut the comment down to the one fact that still matters: a null user leaves ClientId null until someone sets it through the property.

I'm keeping the property assignment. I won't switch to setting the backing field or move the logic elsewhere. The property setter is presumably how callers set ClientId later, so the constructor should keep the same path. Whether the setter has side effects still needs a look, but the constructor already goes through it, so nothing changes there. The one edge case is a null user_, and the null-conditional still handles it by producing null, same as now.

The endpoint strings in NotifyAboutNewPatient, NotifyAboutModifyPatient, CancelOrder, ListContainers, UpdateContainers, NotifyAboutNewInsuranceCompany and GetLabelsForSample all carry a $ prefix but contain no braces. I'll make them plain literals. The resulting strings are identical, so the relative URLs passed to http.PostAsync don't change. The comment in NotifyAboutNewPatient about the per-request token stays as it is, because it describes MakeContent being awaited, and that is unaffected. No other file needs to change, since the public surface stays the same.

For tests, I want a check that constructing the service with a user whose claims carry a client id leaves ClientId equal to that value. With a null user it should be null, and setting the property afterwards should still work. A test with a stubbed HttpMessageHandler could also confirm that each method posts to the same relative path as before, for example "patients/create" and "sample/labels/list". That guards against a typo slipping in during this mechanical edit.